The declaration code needs to call the `Utile` helpers `getIntegerValue` and `setDataRowNonNull` without first creating a `Utile` instance. These helpers keep no per-instance state, and the declaration classes probably reach them through an imported module. Make them callable straight off the class.

In `Utile`, `getIntegerValue` is an instance method with two overloads. It returns `CInt(expression)` when the value is not DBNull, not Nothing and numeric, and otherwise returns a default, which is 0 in the one-argument overload. `setDataRowNonNull` is also an instance sub. It loops over a row's columns. Neither one seems to touch instance fields, so tying them to an instance only makes them awkward to call from places like the D112 declaration classes. Those callers are being switched to import `torvaTia.IST_PUB.Utile` in place of `torvaTia.ist`, and `pSalMin` there becomes `iscom.pSalMin`.

I'll mark these three members `Shared` and not wrap them in a new module. That keeps existing call sites on an instance compiling, since VB only warns about calling a shared member through an instance. Both `getIntegerValue` overloads have to change together because one calls the other. The body of `setDataRowNonNull` still needs a look to be sure it uses no instance members. A test should check that `getIntegerValue` returns the default for DBNull, Nothing and non-numeric input, and that the D112 classes build with the new imports.